Users can attach files such as a bill of lading to a shipment plan, but the attachment has to land in the company's configured attachments folder, in a Container subfolder, when the plan is saved. If no attachments folder is set, adding a file should stop with a clear error. Picking the same file twice should be refused as a duplicate, and it should be stored only once.

The shipment plan form has an add-file button, and attachments are recorded in the @VALRABEX_CNTM_FILE table with a file name and a status. Behaviour still needs pinning down in three places. With the OADP AttachPath empty, pressing btnAddFile should show "Set the attachments folder first" and add nothing. The file name should be taken after the last backslash, as on the client's Windows system. A second pick of the same file should raise "The file is a duplicate" instead of adding another row. I still need to check how the add-on handles these cases now. The copy itself should wait until the form is saved with button "1", so that cancelling the form leaves no stray file in the folder.

The test I'm writing sets up a temp directory with bol.txt and first presses the button with no path configured. It then sets AttachPath to the temp dir plus "/att/" and chooses the same file twice through the fake file dialog. After saving, it checks that the row the scalar query returns reads "bol.txt A" and that att/Container/bol.txt has the original contents. The path mixes separators: a forward slash on the folder and a backslash before the file name. So the copy code has to build the destination path with Path.Combine rather than by joining strings, and it has to create the Container directory if it is missing.